The LDIF reader plug-in's factory ignores what it is given. Both its parameter-based and path-based creation methods return a bare reader that never learns its source or destination. The examiner host needs to export .ldif/.ldf contacts to a writer such as vCard, so the created reader must be bound to the requested source, destination and key.

Today two of the factory's CreateInstance overloads return a fresh LDIFContactStandardReader and discard everything passed in. The DeSerialiseParams overload and the (source path, destination folder, key) overload both drop their arguments, so the resulting IReader has no source file, no destination and no key. The new host's export loop reads each source and adds a folder to the writer whenever the item's folder changes before handing items to it, and that cannot work with a reader that doesn't know its path.

I'll have these overloads build an LDIFContactManager from the inputs. The path overload packs its two paths into a CreateParam as m_strSourcePath and m_strDestinationPath and passes it along with the key. The DeSerialiseParams overload hands its params and key straight through. I'm not checking the key in the factory. The manager presumably does that, and I need to confirm it accepts both parameter types. The overloads taking CreateParam and file type stay as they are here, though they probably deserve a look. A test should create a reader through the path overload and confirm it enumerates items from that exact source.